The laser-firing code in the ship controller uses misleading names. The field that stores the time of the last laser shot is named as if it held an elapsed duration, and the fire method's name is misspelled. Rename them so the cooldown logic reads correctly, with no change in behaviour.

In Update, while Mouse0 is held, the code checks whether Time.time minus timeSinceLastLaserFired exceeds timeBetweenLasers (0.2f). If it does, it calls FireFowardLaser and stores Time.time in the field. So the field holds a timestamp, not an elapsed time. The name invites someone to compare it straight against timeBetweenLasers, which would be a real bug. I'm renaming it to lastLaserFiredTime and fixing the misspelled FireFowardLaser to FireForwardLaser. The spawner's timeSinceLastSpawn has the same naming problem, so it becomes lastSpawnTime there, keeping both files consistent.

This is a pure rename. The strict greater-than comparison, the zero starting value that lets the first shot fire once more than 0.2 seconds have passed, and the two instantiations at ±13 all stay as they are. The method is private by default, but a string-based call such as SendMessage or Invoke could still name it. I still need to check for those before renaming. A test only needs to confirm that the fire cadence is unchanged.